The consultation and conference action menus each carry their own identical code for building destination entries. Both say that picking a user, function key or contact places a consultation call on the current participant. Every new search menu has to repeat the same three builders. I want consultation to be the shared default for search menus, so that only menus that behave differently, such as forward, have to say so. What users see must stay the same.

The search menu base class currently declares three abstract CreateField overloads, for UciUser, UciFunctionKey and ResolvedContact. ConsultationActionMenuViewModel and ConferenceActionMenuViewModel both override all three the same way. Each returns a ConsultationEntityStatusFieldViewModel built from CallParticipant.CallParticipantId, the entity and PhoneService. I want to make the three overloads virtual in the base and give them exactly that body. Then I can delete the overrides from both subclasses, along with the using directives they no longer need (the Uci model namespaces, Controls, and the Consultation namespace). The base gains the Consultation namespace import. I'm choosing virtual with a default over a shared helper method because a helper would still force every subclass to write three one-line overrides. A default lets the menus that differ, probably the forward menu, keep overriding. A comment on the overloads notes that.

There are a few checks. CallParticipant and PhoneService have to be reachable from the base class. They probably are, since the subclasses already use them through inheritance. I also need to confirm that every other subclass, the forward menu in particular, still overrides all three overloads. Otherwise it would quietly start placing consultation calls instead of forwarding. A test should confirm that the consultation and conference menus still produce ConsultationEntityStatusFieldViewModel for each entity kind, with the right participant id, and that the forward menu does not.